The add-in module template renderers for C#, VB and C++ (header and implementation) work, but they are awkward to read and maintain. The flag that controls whether a shim project is generated is called `shimed`, a misspelled name that does not say what it controls. The COM type handle has a generic name, and the template ids are cast to `int` even though they are already ints. I'd like these renderers, and the matching J# and Oxygene ones, to use clear, consistent names. The generated files and shim behaviour must stay exactly as they are.

Each renderer follows the same pattern. It resolves the `OBDELIXUtils.TemplateGenerator` ProgID into a `Type`, creates the instance, and calls `GetTemplate` late-bound through `InvokeMember`. It splits the returned string on an apostrophe, or on ';' for VB, and substitutes placeholders line by line. A boolean parameter decides two things. It picks the value that fills `%SAFE_SHIMPROGID_PROPERTY%`: an assignment of `projectName + "_" + SAFE_CLASS_NAME + "Shim.Proxy"`, or an empty string. After the output file is closed and confirmed with `File.Exists`, it also decides whether `InsertShimProject` runs. For C++ that call happens only in `RenderImplTemplateCpp`.

The problem is readability, not behaviour. The boolean is named `shimed`, which reads like a misspelled past participle and hides the fact that it is a request to add a shim. The local holding the COM type is `objClassType`, which tells nothing about what class it is. The template ids are wrapped in `(int)` casts inside the `object[]` argument arrays, but `template`, `template70` and `template71` are already declared `int`. A reader may wonder whether some conversion is intended. I want the names to say what they mean: `addShim` for the flag and `generatorType` for the resolved type. I also want the no-op casts dropped.

I'm choosing plain renames over something larger. The code invites a bigger refactor, such as pulling the repeated "resolve ProgID, create instance, fetch template" block into a helper, or replacing the boolean with an enum. Either would change the structure of four near-identical methods and their call sites at once. It would also make it harder to confirm that output is byte-for-byte unchanged. A rename keeps every branch, every `Replace` call and every string literal identical, so the review reduces to checking that each old identifier maps to exactly one new one.

There are a few edge cases to check. Dropping the cast must not change what `InvokeMember` receives. Boxing an `int` into `object[]` gives a boxed `Int32` with or without `(int)`, so the late-bound `GetTemplate` call sees the same argument type. Renaming a parameter only breaks callers that pass it by name. These methods are private, and callers probably pass arguments positionally, but I still need to check each call site. I also must not touch the activation check or the exception messages that follow type resolution. Those messages, "Class TemplateGenerator is not registered." and "ObroVik library is not activated!", stay as they are.

For consistency, the J# and Oxygene renderers in the other partial class of `DorbeTro` take the same `shimed` parameter. They should get the same rename, both in their signatures and in the `if (shimed && File.Exists(...))` guards. Other wizard code nearby has similar unclear locals and a misspelled `allowSigh` parameter. Those are worth cleaning up in the same pass so the naming is uniform across the wizard.

A test should pin down that behaviour is unchanged. For each language, rendering with the flag true should produce the shim ProgID line in that language's syntax and trigger `InsertShimProject` once the file exists. With the flag false, the placeholder should be replaced by an empty string and no shim project should be inserted. The test should also confirm that `GetTemplate` still receives an `Int32` for `template`, `template70` and `template71`. For C++, the 7.1/8.0 versus other version selection should still pick the right id.